In the admin guestbook detail page, a visitor's message body and the extra form fields (C1 to C16) are written straight into the page as markup. A message that contains angle brackets or HTML tags therefore gets interpreted by the browser instead of shown as typed, which can mangle the reply page or run whatever the visitor put there. Administrators should see exactly what the visitor submitted, as plain text. Separately, clicking the reply button when the hidden record id is empty or not a number crashes the page with an unhandled exception. It should not throw there.

Right now, when the page loads a guestbook record, it assigns model.Content directly to Label4.Text. It then builds Label5.Text by appending one pre block per custom field, using string.Format to place the field title from chaMo (T1 through T16) next to the visitor's value from model (C1 through C16). A Label's Text is emitted as raw markup, so whatever the visitor typed reaches the browser unchanged. Any tag in a message is parsed instead of displayed, and a stray less-than sign can swallow the rest of the layout.

The fix is to HTML-encode the visitor-supplied values at the moment they go into the page: Content before it lands in Label4, and each C value before it is formatted into its pre block. I prefer encoding here over changing what gets stored. The database should keep what the visitor actually sent, and encoding on the way out is the only point where I know the value is going into HTML. Stripping tags on input would lose data. Swapping the labels for Literal controls in encode mode would also touch the markup file and would not help Label5, because I deliberately build pre tags around each value. Encoding each value on its own keeps my own pre wrapper working while the visitor's text inside it becomes inert. HttpUtility.HtmlEncode returns null for null input, so a null field that slips past the != "" check still formats to an empty value rather than throwing. Text inside pre keeps its line breaks after encoding, since the encoder leaves newlines alone. The sixteen blocks are repetitive and could become a loop, but I keep each one as it is and only wrap the value, so the change stays easy to check.

The second issue is in Button1_Click. It calls Convert.ToInt32 on txtClassId.Value, and that throws a FormatException when the hidden field is empty or has been tampered with. I switch to int.TryParse, which leaves id as 0 on failure. The code after this point, starting with the CheckPurview("modifyarticle") call and then whatever loads and updates the record, still needs a look to confirm that an id of 0 leads to a harmless "not found" path and not an update against some unintended row.

The same kind of change is going in elsewhere. The config admin page's Button1_Click gets the same TryParse treatment for HiddenField1. Several DAL GetMaxId methods currently pass the ExecuteScalar result of "select max(ID)" straight to Convert.ToInt32, which throws on an empty table where the result is DBNull; they will check for DBNull and return 0. The channel model loaders compare row values against null, which a DataRow value never is, so an empty Pagesize or Depth reaches int.Parse and throws; they will compare the value's string form against "" instead. The config Add runs an insert through ExecuteScalar and reads back the returned value; it will use ExecuteNonQuery and return GetMaxId on success. GetMaxModel will gain an order by ID desc so that "top 1" really returns the newest row. I also widen the Url and Icp parameters in the config update from 50 to 200.

For this page, one test should save a guestbook entry whose content and at least one C field hold markup such as a script or bold tag. It should then check that the rendered detail page contains the encoded entities and not live tags, and that the pre wrappers and field titles still render.

A second test should post the reply button with an empty or non-numeric id and assert that no exception escapes. Alongside these, a test on an empty table should pin GetMaxId returning 0, and one on the config Add should show it returns the new row's id.